Several small problems need fixing together.

Logging out always wipes the saved password, even when the caller asks to keep it.

The brief message popup (for example "The user name or password is incorrect") never closes by itself, so the user has to press back.

The live timer crashes on a tick that does no fetch if nothing has subscribed to it yet.

The search tree list fills with empty entries instead of one entry per tree item.

The aim is for each of these to behave as intended.

Four things are wrong in this file. When the tree list is built, each treeBase goes into _treeDict, but the object added to _treeList is a _cellSearch set to null, so the list holds only nulls. Building a _cellSearch from the item gives one real entry per tree node. On a timer tick that does no fetch, the code bumps _updateCounter and calls _liveTimerElapsed.Invoke directly. With no subscriber that throws, so a null-conditional invoke is right. A subscriber is optional, so throwing is not a useful signal.

Logout resets filters and state and then always writes an empty string to SECURE_PASS_KEY. It probably already takes a deletePassword argument, since callers pass false, but it never checks it. I only need to guard the secure-storage write with that flag and leave the rest of the logout order alone. That includes recording the logout event after State is cleared.

The brief message helper shows the builder and, after about half a second, disposes only the builder. Disposing an AlertDialog.Builder does not close the dialog it produced, so the popup stays up. I'll keep the AlertDialog returned by Show() and call Dismiss on it in the same UI-thread callback, before the builder is disposed. Both callbacks go through RunOnUiThread, and the show is queued first, so dialog should be set by the time the dismiss runs. That ordering is worth keeping in mind. Tests should pin two things. First, a Logout(null, false) after sign-in leaves "demo1234" in secure storage. Second, the wrong-password message disappears on its own within a few seconds, with no back press.